Switching the window to English fails on Mono. The English language name "en-001" is not a culture that Mono's runtime knows, so the switch throws and leaves the texts and the saved setting unchanged. Choosing English should work there the same as on .NET.

SetDefaultLanguage builds a CultureInfo from the name first and assigns it to CurrentUICulture, and only then stores DefaultLanguage and the setting. When CultureInfo rejects the name, it throws and nothing gets stored. That is fine for bad input. But Mono has no en-001, so a legitimate English choice always fails there. The fallback I want is the language part of the name, here "en". Its neutral resources hold the same texts, so the window still comes out in English. I still store the original name, not the fallback, because other code looks things up by key plus lang and getCurrentLanguage should keep returning "en-001". I catch only CultureNotFoundException. A name whose language part is also unknown will still throw from the second constructor.

The test should click Chinese and then English on one window. It should check that getCurrentLanguage returns "zh-CN" and then "en-001", and that a set of control texts flips each way, including a combo-box item. That round trip also resets state, so the old finally-block cleanup can go.